In the Libraries settings screen, forgetting a library's saved login leaves the row looking unchanged. The status text still says there is a session, and the screen reader's accessible name for the row still announces the old state. Users who rely on either sight or a screen reader get wrong feedback and may think the forget action did nothing. After confirming "forget", the row's status should switch to "no session" straight away, and the accessible name should update with it. A test should lock this in.

The row view model in LibrariesSettingsViewModel holds a HasCredentials observable property. StatusText and AccessibleName are computed from it. When ForgetCredentialsCommand and then ConfirmForgetCommand run, HasCredentials flips to false. The only change notification raised, though, is for HasCredentials itself. Bindings on StatusText and AccessibleName never get re-read, so the visible text and what the screen reader says both stay stale until the screen reloads. The underlying value is correct. The dependent properties just aren't announced.

The least invasive fix is to put NotifyPropertyChangedFor(nameof(StatusText)) and NotifyPropertyChangedFor(nameof(AccessibleName)) on the _hasCredentials field. The toolkit then raises all three notifications together. I could raise them by hand wherever HasCredentials is set, or rebuild the Items collection after a forget. Both options scatter the knowledge of what depends on what, and rebuilding the collection would also lose focus for screen reader users. With the attributes, any future path that changes HasCredentials, such as a fresh login, gets the same behaviour at no extra cost.

The test needs a credential store that works anywhere. The real LibraryCredentialStore only saves through Windows DPAPI, so I'll write a small in-memory ILibraryCredentialStore in the test file. The test seeds credentials for "dorinateca", builds a LibraryRegistry with DorinatecaStandIn, reloads the view model and checks that the single row starts with the "LibSettings_Status_HasSession" key. It then subscribes to PropertyChanged, runs the forget-and-confirm sequence, and asserts three things: StatusText becomes "LibSettings_Status_NoSession", and change events fired for both StatusText and AccessibleName. Checking the events matters, not just the final value. The value was already right before the fix; the missing notifications were the bug.